Worshipping at the altar has no end-to-end test coverage. A player on a new role taps the altar, gets one free worship a day that grants forage shown on the main page, and later worships cost gold. Without a test, regressions in the free-worship flow, the cost display, or the forage payout can go unnoticed.

The test class already drives full flows through Play, for example building a defence and checking the ItemInfoPanel name. Worship is the gap. I'll add a fact that starts from NewRole and waits until MainSceneView stops its camera move, because taps during the move may not land. It then taps devel/10011, which is probably the altar's node, and waits for WorshipWindow to show the Free marker on Btn_Worship. On a fresh role the Times label should read the Common_TodayRemainTime string followed by 5/5. I'm building the expected text from Lang.get and not hardcoding a translation, so the check doesn't depend on localisation.

After one click, the button should switch to its Cost child showing 10. That proves the free worship was used and gold now applies. The forage check is the fragile part. The value arrives asynchronously and the label is colour-wrapped, so I'll poll Res4 until it equals the starting forage from Play.Settings["forage"] plus 1000, inside the same color tag. The 1000 is presumably WorshipConfig's base for a new lord's level, which is worth checking before I rely on it. The settings probably need a forage entry if one isn't there yet.